The hint-tracking counter in the game controller is misspelled as `currentINdex`, with a stray capital N. It stands out next to the correctly cased fields around it. It is easy to mistype when searching or editing, and it makes the hint code harder to read. It tracks which letter position a hint is currently revealing. I'd like it spelled `currentIndex` everywhere it is used. Hints, word checking and level resets must behave exactly as they do today.

The field `currentINdex` is a private int on `GameControll`. It sits among correctly cased fields such as `currentWord`, `wordsToFind` and `allWords`. It is set to 0 in two reset blocks, next to `isChecking = false` and the clearing of `silkwormword` and `timedWord`. That reset probably runs when a level starts or restarts. After that it drives the hint logic. An early return fires when the counter is greater than `inputStringLength - 1`. The counter is compared against `lengthToFind` before picking the letter child with `wordObjFound.transform.GetChild(...)`. `currentINdex + 1` is stored into `hintwordsshown` for the hinted word, both in the hint routine and in an earlier branch that sets `showhintword`. Finally, the counter is incremented when no word was found, and the loop breaks once it reaches `inputStringLength - 1`.

There is nothing functionally wrong here. The only problem is the name. The uneven casing is easy to mistype, and it hides the field from anyone searching for "Index" with normal casing. The fix is a straight rename to `currentIndex` at the declaration and at every read and write.

I want to be sure the rename carries no hidden cost. The field is declared `private`, and the line above it is the public `wordsToFind` dictionary, so no `[SerializeField]` attribute sits on it. Unity therefore does not serialize it, and no scene or prefab data holds a value under the old name. Renaming it cannot drop saved inspector values. Because it is private, no other class can reference it directly, so the compiler will catch every use inside this file. Reflection or string-based access is the one thing the compiler won't flag. I still need to search the project for the literal old spelling to rule that out. It is probably not there.

I'll use the IDE's rename refactoring rather than hand-editing, so every use moves together. That includes the comparisons and the `+ 1` expressions passed to `hintwordsshown`, and nothing is missed or half-renamed. I'm deliberately not touching the logic around it. That covers the `>` versus `>=` bounds against `inputStringLength - 1`, the `< lengthToFind` guard, and the increment-on-not-found. Folding a behavior change into a rename would make both harder to review. I'm also keeping this change to this one field, even though other names in the file look unusual.

The edge cases to keep in mind are the ones that depend on the counter's value, not its name. One is the reset to 0 on both start paths. Another is the early return when the counter already exceeds the input length. A third is the break once it reaches `inputStringLength - 1`. The last is `GetChild` being called only while the counter is below the hinted word's length. All of these must read the same field after the rename, which the compiler enforces.

For verification, the project must compile cleanly, which proves no stale reference remains. A play test should then confirm the hint behavior is unchanged. Requesting a hint on a fresh level should reveal the first letter of the target word. Repeated hints should advance through positions as before. `hintwordsshown` should record position plus one for the hinted word. Restarting or moving to the next level should start hints from the first letter again, because of the reset to 0.